The report engine still uses enum member names that no longer say what they mean, and it has to line up with the renamed enums. For example, the "First"/"Last" aggregate functions actually take an offset that counts inward from either end, so they do not always pick the first or last item. The breakdown "File" case really refers to stored files. Every use in the report engine should follow the new, clearer names so the project builds and reads correctly. Report behaviour must not change.

Right now this file switches on ReportBreakdownType and ReportAggregateFunction using the old member names. There is the None guard after ReportBreakdown.TryParseItemName, which throws ArgumentOutOfRangeException on an unexpected key. There is the File case that calls ResolveValue_StoredFile. And the aggregate block handles First/Last and FirstValid/LastValid. In that block, First takes index = aggregateOffset and Last takes indexes.Length - 1 - aggregateOffset, and an offset outside the array falls through to None. So "First" with a nonzero offset is really the nth item from the start. The enums are being renamed to say this: NthFromStart, NthFromEnd, NthFromStartNonNull, NthFromEndNonNull, StoredFile, and None_ for the empty value. After that, this file will not compile until it follows them.

I am only renaming references. I will not add aliases or keep the old members beside the new ones, because duplicate names would bring back the ambiguity. The offset arithmetic, the non-null counting branch and the exception message stay exactly as they are. The comment above the index calculation still says "First" and "Last", so it deserves a look for consistency. Something I still need to check: whether report definitions are saved with enum names rather than numeric values. If they are, renaming members could break loading of existing reports, so I should confirm how the serialisation works before relying on this.

The same kind of rename reaches other files too: the breakdown comparison and condition-formula code (None_, Trx, ConversationThread), the EntityType and FPControlType mappings in the layout binding code, and the chart types, axis targets and expression types in the chart code. Tests should pin down a few things. NthFromStart and NthFromEnd must pick the same positions the old members did, including an out-of-range offset giving None. The non-null variants must still skip nulls. A key that parses to None_ must still throw. StoredFile must still route to ResolveValue_StoredFile.